The comments in Model_Controller are in English, which does not match the rest of the codebase. The neighbouring AR and LBS classes are getting Chinese documentation at the same time. The class summary, the field comments and the method summaries (ShowGUI, Play, Pause, PlayNextAnimation) should all be in Chinese so the team reads one language throughout. Behaviour must not change.

Today Model_Controller carries English XML summaries and trailing field comments. They explain that it sits on the prefab in a model package, and they describe _GUI as the model's own GUI for solo preview, _Animation as the model's animation and _AnimationNames as the animations played in turn. They also describe ShowGUI, Play (resuming from the pause), Pause and PlayNextAnimation. Other classes such as ARSupervise and LBSTrackableScript are moving to Chinese comments, so this file would be the odd one out. I'll translate each comment in place and keep its meaning close. Play's note about continuing from where it paused should survive as 从暂停处继续. The 挂在…预制体上 phrasing keeps the detail that the script lives on the prefab.

I keep terms consistent with the sibling files, for example 播放 and 显示, and I leave identifiers, signatures and the _AnimationIndex field untouched. The only change is to comment text, so there is no logic edge case. The file needs to stay UTF-8 so the characters survive the Unity import. There is nothing new for a test to pin down. A compile check and a quick look that the comments read correctly in the editor are enough. Other files not yet converted probably still need the same pass.